When a project is sent to the BMA 360 Dante, the custom beam coordinates never reach the unit: no BEAMXY line appears between PUSH 1 and PUSH 0. Beam positions set in the project must be pushed to the device along with the labels.

Get360DCommandForCustomBeamCoordCmd builds a lookup key from cmd.LocationID, (uint)PropertyName.TWBCoord, EPayloadType.PLACEHOLDER_CUSTOM_BEAM_COORD and false. It then searches CmdMap with FirstOrDefault on Tuple equality, so all four items must match. When nothing matches, kvp.Key is null and no command bytes are produced. The placeholder payload type and the TWBCoord property id probably don't match how the custom beam entry is registered in CmdMap. I think that entry uses property id 0 and EPayloadType.CUSTOM_BEAM_COORD, but I still need to check the registration. I'd rather fix the lookup key than add a second map entry under the placeholder key, because that would keep a temporary type alive.

Beam values also have to be readable. GetValue needs to hand CBFZone lookups to the zone itself. The payload-type groupings used to pick one-parameter and multi-parameter commands need to include the beam coordinate type. The test should check that the pushed lines after PUSH 1 contain "BEAMXY 1 0 0". Since the unit takes one line every 50 ms, waiting for PUSH 0 needs more tries.